In the couples administration form, the two text boxes are named txtLLnnnn and txtName. Those names don't match what the fields hold. Their labels are lblAlmenia and lblQCR, and the values go to addCouple and updateACouple as the AlmeNia identifier and the QCR identifier. The mismatch makes the form, the main window code that fills it from the grid, and the tests confusing to read. I'd like the field names to reflect the Almenia/QCR pair everywhere they are used. Behaviour, layout, tab order and audit messages should stay exactly as they are now.

The couples form has two internal TextBox fields. txtLLnnnn sits at (12, 35) with TabIndex 1 under lblAlmenia. txtName sits at (252, 35) with TabIndex 2 under lblQCR. They are used in several places. mandatoryFields checks both for blank trimmed text. btnAdd_Click passes them to addCouple and writes a "Couple added:" audit entry. btnUpdate_Click passes them with refcouple to updateACouple and audits "Couple modified:" using oldAlmenia. The clear routine resets them along with refcouple and the button states. Everything works. The names just describe an older idea of the data: "LLnnnn" looks like a format pattern and "Name" is generic, while the labels and database calls treat the pair as Almenia id and QCR id.

The fix is a pure rename: txtLLnnnn becomes txtAlmenia and txtName becomes txtQCR. Those names match the existing lblAlmenia/lblQCR labels and the oldAlmenia field, so the form reads consistently. I could change only the Name property strings used by the designer, or add wrapper properties with better names. Either would leave two names for the same control, which is worse than today. Because the fields are internal and accessed directly from elsewhere, renaming the declarations outright is the cleaner choice.

The form builds its controls in code. That means the declaration, the construction in the initialization block, the panel1.Controls.Add calls, the designer comment headers, and the Name property strings all need to change together. I'll also update the Name strings to "txtAlmenia" and "txtQCR" so runtime names line up with the fields. Anything that looks up controls by string name would be affected, so I should check that nothing searches for "txtLLnnnn" or "txtName" by name. Location, Size and TabIndex stay as they are, so the layout and tab order don't move.

Other code depends on these internal fields. The main window's grid click handler, for the child4 case, sets refcouple and the button states, copies cell 1 into the Almenia box and into oldAlmenia, and copies cell 2 into the QCR box. It has to follow the rename. The tests also set form.txtLLnnnn and form.txtName directly in their add helper, and form.txtName in the update scenario. I'll move them to the new names and search the solution for any other references, since the compiler will catch stale ones anyway.

The edge cases are all behavioural, and they should be unchanged. Whitespace-only entries still fail mandatoryFields and show the MandatoryFiels message. The audit strings keep their exact format, with the Almenia value first, a hyphen, then the QCR value. The update audit still prefixes oldAlmenia and " -> ". The argument order to addCouple and updateACouple has to stay Almenia first, QCR second. A swapped mapping during the rename would compile but silently break data, so that deserves the most care.

The existing tests are the right guard and only need the new field names. Adding through the helper should still put the pair into the grid. Clicking the "AlmeNiaT" row should enable Update and disable Add. Setting the QCR box to "QCR-2" and updating should leave the grid showing "AlmeNiaT/QCR-2" with two log rows for user 1. Those assertions confirm that each renamed box still feeds the right column and that the audit trail is intact.